Rounding a list of energy categories so the percentages sum to 100 has two problems. The result comes back sorted by fractional remainder instead of in the caller's order. Once the leftover is used up, any remaining items are never floored and keep their decimals. Callers need whole-number percentages in the order they passed in.

Right now `Compute` re-sorts the categories by the remainder from `PercentRounder` and walks that list. It floors each value and adds one to it while `totalRemoved` is above zero. When `totalRemoved` reaches zero it breaks, so every category after that point keeps its fractional `PercentOfTotalUsage`. It then returns the remainder-sorted list, so the `IOrderedEnumerable` ordering the caller chose is lost. Both are real bugs: the output can hold non-integers, and display code probably shows the categories in the wrong order.

I will turn the input into a list once and build the remainder-sorted working list from it. Because the loop mutates the same objects, I can return that original-order list. This avoids keeping indices or sorting again. Swapping `break` for `continue` makes sure every item is floored even after the extra points run out. A test should check three things: the output order matches the input order, every value is a whole number, and the total equals the rounded sum of the input.